In the method that matches component images to reference designators, the variable holding the trimmed number from the newest result file is called `test`. The name says nothing about its purpose, so the matching logic is hard to follow. It should get a descriptive name, and behaviour should stay the same.

Today the code starts `test` as null. When the cpi folder has files, it takes a file name without extension, drops its first three characters, trims leading zeros and stores the result in `test`. Later, for each image where `GetRefdesFromImagePath` succeeds, it compares `test` with the image's `repFileNum`, also trimmed of leading zeros, and keeps the first path found for each refdes. From the name `test` a reader cannot tell that it is the repetition file number the images are filtered by. I'll rename it `latestRepFileNum`, which fits the comparison with `repFileNum`. Other files are getting the same kind of cleanup, such as `unlinked7` and the variables named `and`.

This is a rename only. The declaration, the assignment and the comparison all change together, and nothing else refers to the variable. One point stays as it is: if the folder is empty the value is still null, and calling `Equals` on it can still throw. I am not changing that here. The build is the check. Existing tests of the image matching should pass unchanged.